In the duplicate-name check for Flow, the local DataTable variable is named DataTable, the same as its type. That is confusing and inconsistent with the camelCase locals elsewhere in the DAL. The local should follow the same naming convention, and behaviour should not change.

In the Flow duplicate check, the code runs "select * from Flow where Name = @Name and Id <> @Id" through DBHelper.ExecuteGetDataTable. It stores the result in a local called DataTable and returns true when Rows.Count is greater than zero. C# resolves a local with the same name as its type, so the code compiles. But a reader has to work out whether DataTable.Rows means the variable or the type, and the name breaks the camelCase convention used for locals like dataTable in other DAL methods. The Organization and Car classes have the same check with the same naming issue, so I'm fixing them the same way to keep things consistent.

I'll rename it to dataTable rather than something like table. The Car and Chip code already uses dataTable for this purpose. The rename covers the declaration, the assignment and the Rows.Count check. The query, the parameters and the return paths stay the same. A test should confirm the method still returns true when another row has the same name and a different Id.